The `hydraulicchange` method in `functions` compares each corner's upgrade code against seven lookup tables. The tables are named `hp1`, `hd1`, `hf1`, `hr1`, `hw1`, `hz1` and `hx1`, and nothing in those names says which part each one stands for (cylinders, hoses, fittings, springs, adex, first pump, second pump). Anyone editing the upgrade codes or adding a part has to work out the mapping by hand. The tables and their comments should say what they represent. The method's behaviour must not change at all: the same codes, the same flags and the same result.

Today `hydraulicchange` builds seven UnityScript arrays of single-character codes. It then runs twenty-eight nearly identical while loops, seven per wheel position. For `carupgrades[0]` through `carupgrades[3]` it sets the per-corner flags: fl1–fl5 and flp for the front left, and the matching fr, bl and br variables for the other corners. A hit in one of the first five tables sets the matching numbered flag to 1. A hit in `hz1` sets the pump variable to 1, and a hit in `hx1` sets it to 2. Because the `hx1` loop runs after the `hz1` loop, 2 wins if a code appears in both. Looking at the lists, the two pump sets look like they split the alphabet alternately, so they probably don't overlap. Either way the order stays as it is.

The problem is readability. `hp1`, `hd1` and the rest are opaque, and the comments above each loop ("hp1 = 1 check", "hz1 = hz check") just repeat the opaque name. I'll give each table a descriptive name: `cylinderupgrade`, `hoseupgrade`, `fittingupgrade`, `springsupgrade`, `adexupgrade`, `firstpump` and `secondpump`. I'll update every reference and every comment that mentions the old names. I'll leave the trailing "hz" and "g1" fragments in the pump comments as they are, because I'm not certain what they refer to.

The loops themselves suggest a bigger cleanup. I could collapse the twenty-eight loops into a helper that takes a code and a table, or use a per-corner loop over an array of tables. I'm deliberately not doing that here. Restructuring would change the order of the assignments and the control flow, and the precedence of the second-pump check over the first depends on that order. A pure rename is trivially behaviour-preserving and easy to review. The deduplication can follow separately once the names make the intent clear.

Edge cases are few because only identifiers change. The string literals in each table must stay byte-for-byte identical and in the same order. Each renamed table must keep being paired with the same flag; it would be easy to slip and, say, check `hoseupgrade` while setting fl3. I'll check that each corner's block still runs cylinder, hose, fitting, springs, adex, first pump, second pump in that order, against indices 0, 1, 2 and 3 respectively. The new names must not clash with locals or fields elsewhere in the partial class `functions`. That still needs a look across the other partial files, since a field named `firstpump` or similar would get shadowed.

Nothing outside this method should need to change. The tables are locals, and the signature with `carupgrades`, `flpump`, `frpump`, `blpump` and `brpump` stays as it is. Any callers are unaffected. I'll still search the project for the old short names in case documentation or other scripts refer to them informally.

A test should feed `hydraulicchange` a set of `carupgrades` codes covering every table and confirm the returned string is identical before and after the rename. Useful inputs include a code present in several tables, such as "M", which should set all five part flags for that corner plus pump 2. Useful inputs also include a code in only one table, such as "1", which should set only the first-pump value. A code in no table should leave everything at 0. Running the same inputs through all four corner positions pins down that no index or flag got crossed during the rename.